Two guild screens misbehave. When a guild master permits a join request while more requests are waiting, the guild history names the wrong player. It names the next applicant who moves into that admin row, not the one who was accepted. Separately, visiting a guild from the recommendations list shows the wrong buttons and does not set up the visit the way a recommended guild should. The player should see only the join button, and pressing it should file a join request. Both problems mislead players, and both should be pinned by tests.

In the join-permit result handler, the SUCCEED case runs in this order: it adds the member, calls GuildAdminDelete on this row, shows the 20552 popup, and only then calls SendPktGuildHistory with this row's _GuildJoinData. The comment there assumes the row's fields are still set when the response arrives. That holds when only one request is pending. When another request waits, GuildAdminDelete refills this row with the next request, so the history entry is built from that applicant's account, nickname, level, costume and grade. The cause is the order of the calls, not the history packet.

The cheapest correct fix is to send the history packet first, while _GuildJoinData still belongs to the accepted applicant, and to rewrite the comment so it says why. I could copy the join data into a local before the delete, but moving the call has the same effect and keeps the handler simple. The other calls stay in their current order. I still need to check that SendPktGuildHistory does not depend on the member already being added. It takes explicit fields, so probably it does not.

The guild visit panel has a related mistake. When the panel is set up with args_[0] false, it reads _GuildVisitRequestType from args_[2]. It then copies the incoming data into a fresh object only when the type is eGuildRequest.Request. Later, in the button setup, the branch that checks isFreeJoin_ is also keyed on Request. A visit from the recommendations tab arrives as Recommend, so neither branch matches it. What the player sees instead is decided by whichever other path handles that type. Both comparisons should test Recommend. Only then does the copy happen and the join or free-join choice get made for recommended guilds. I need to make sure the branch just before this one, which shows arrBtnRequest according to isCancelButton, still handles the requested-guild case on its own. Flipping the comparisons must not leave the cancel path without a match.

For the tests to drive the visit panel headlessly, the harness has to know the panel's toggle groups. UI_Panel_GuildVisit needs a prefab registration for its two-tab ToggleGroup_Guild and for the two-tab ToggleGroup_Info under Panel_Guild_Main/Panel_Guild_Info. This works the same way as the guild main panel's groups, so the walk can toggle Toggle_Tab_02 and read Toggle_Tab_01 back as off.

The permit test should file two join requests, from Member and then Rita, and permit the first row. It should still check that Member's Guild_SN becomes the guild's, then confirm the popup. Then it should switch to Toggle_GuildTab_04 and assert that the first history item contains "Member". With a single request the old order would pass, so the second applicant is what makes the test meaningful.

The new visit test has a master create "Lions" and opens the recommendations tab. From there it visits item_0 and checks the guild name. It asserts that neither Button_FreeJoin nor Button_Cancel is on screen. It turns on the second info tab and checks that the first goes off. Then it clicks Button_Join, waits for the popup, and asserts that the player's GuildRequestDataMap holds the master's guild serial as a key.